The matching assistant preselects the best match even when the candidate filter has hidden it, so Accept can submit a transaction the user cannot see. Accept should only ever act on a visible candidate. Also, cancelling a lookup should end quietly instead of being treated as a failure.

After loading candidates, the view model fills `MatchCandidates` from `filteredCandidates`. It then sets `SelectedCandidate` straight to `result.BestMatch` whenever that is not null. If the filter dropped that transaction, the selection points at an object outside the list and Accept submits it. I'll look up the best match in `filteredCandidates` by `TransactionId` and select that entry, or null if it isn't there. I match by id rather than by reference because the best-match object may not be the same instance as the list entry. Falling back to null leaves nothing selected, and `CanAcceptMatch` should then probably block Accept. That still needs checking.

A separate problem is cancellation. An `OperationCanceledException` currently falls into the general `catch (Exception ex)`, which likely reports it as an error. I'll add a catch just before it that returns silently, filtered on `ct.IsCancellationRequested`. That way a cancellation from some other token still goes through normal error handling. Tests should check three cases: a best match that the filter excludes leaves `SelectedCandidate` null, a best match that is included selects the list's own instance, and a cancelled token produces no error state.